The LightColorize script stores its Light component in a field named with a single letter, `l`. That name says nothing and is easy to confuse with the digit 1. Give the field a descriptive name so the script is easier to read, with no change in behaviour.

LightColorize looks up the attached Light in Start and keeps it in a private field called `l`. It assigns the light's color there, again in Update after the timer fires, and clears the field in the finalizer. The single-letter name hides what the field holds, and `l` next to `1` in expressions is a readability hazard. I'm renaming it to `lightSource`, which says what it refers to. I chose that over `light` because MonoBehaviour probably already has an inherited, obsolete `light` property, and a field with that name would shadow it and draw warnings. The same kind of cleanup is going into ImageColorize and a few other scripts, so LightColorize should match them.

The field is private, so every use is inside this class. The uses are the GetComponent assignment, the two color writes and the finalizer reset, and all of them change together. Because nothing outside the class can refer to the field, Unity serialization and scene references are unaffected. The behaviour should stay identical, so a check only needs to confirm that the light still gets a random starting color and keeps changing color over time as before.